The in-memory demo repository hands back query results as lazy sequences over its shared `DataList`. When callers enumerate later, the list may already have been changed. Results then reflect the wrong state, or enumeration fails on a modified collection. Each query should return a stable snapshot taken when it runs, for every query path, whether it hands out copies or not.

Every return path in these query methods ends in a deferred LINQ chain: `allres` after an optional `Take(maxcount)`, `queryres` cast from `DataList`, and the `Select` that decides between `d.ShallowCopy()` and `d` based on `shallowCopy`. Nothing runs until the caller enumerates. So the filter, the take and even the shallow copying happen against whatever `DataList` holds at that later moment. A caller that adds or removes items before or during enumeration can see inconsistent results or hit a collection-modified exception. For the `RepoQueryAll` path, the copies are also made fresh on each enumeration rather than once.

I'll materialize each return with `ToList()`. Both methods keep their return types, so the `IEnumerable` signatures stay as they are. The stored-object path (`shallowCopy` false) still hands out the live instances, as the comment says. Only the sequence is fixed, not the objects. The "syntax error" branches are untouched. A test should run a query, then mutate `DataList`, then enumerate the result. It should confirm the count and contents match query time and that no exception is thrown, including when `maxcount` is set.